In the attribute calculator window, typing digits, operators, parentheses or a comma on the keyboard does nothing. Only the on-screen buttons work. Typed characters should be added to the formula just like clicks are, whatever the keyboard layout. The window's editor text box and its method that builds the attribute buttons also need to be usable from code outside this assembly.

Window_KeyDown currently takes e.Key.ToString() and compares it with a list of allowed characters such as "+", "-", "(", "0"–"9" and ",". A Key name is never one of those strings. Pressing 1 gives "D1" or "NumPad1", plus gives "OemPlus" or "Add", and a shifted character like "(" or "*" is reported as its physical key. So the Any check never matches and keyboard input is silently dropped. Building a mapping table from Key values would depend on the layout and on Shift state. It is simpler to handle text composition and read e.Text, which already holds the produced character, including shifted and numpad ones. The handler signature therefore becomes TextCompositionEventArgs. The event that the window subscribes it to, probably in the XAML, still needs a look so it is wired to TextInput or PreviewTextInput and not KeyDown. Otherwise the signature no longer matches.

Separately, EditorTextBox gets a public setter and UstawPrzyciskiAtrybutow becomes public, so a caller in another assembly can attach the target text box and fill the attribute buttons. A test should type a string like "(1,5+2)*3" and check that it appears unchanged in the formula. It should also check that letters stay ignored.